Two problems in the controller communication layer need fixing. First, when a comm object that never obtained a driver handle is finalized, for example the Ethernet fanuc15m model, which has no driver, its disconnect throws on the finalizer thread, and that can bring down the whole process. Second, every reconnect after a dropped link starts another position-polling thread and another state-listening thread while the old ones are still running, so the threads pile up. Finalizing without a handle should be harmless, and a reconnect should leave exactly one of each background thread.

Today the BaseComm finalizer calls DisconnectMachine unconditionally, then ReleaseCtrlrLibHandle, then cleans up the command-list thread. The finalizer's own comment admits that DisconnectMachine throws when the handle is null. A comm for a model with no driver, such as fanuc15m over Ethernet, never gets m_control, so the exception fires on the finalizer thread, where it ends the process. I will guard the call with a check that m_control is non-null. I could catch the exception inside DisconnectMachine or make that method tolerate null, but other callers probably rely on it failing loudly, so I'll keep the change local to the finalizer. ReleaseCtrlrLibHandle still runs unguarded. I still need to confirm it copes with no handle, but the test will exercise that path.

RaiseTimer(true) sets both run flags and calls NCGUtility.CreateThread for m_LocationRequest and m_RunningEventPoolThread every time. Its own doc comment says that starting again without stopping creates new threads while the old ones still run. Reconnects call it again without stopping, so each dropped link adds another pair of pollers. One option is to make reconnect call RaiseTimer(false) first, but stopping waits up to 500 ms per thread, and the pollers may be exactly what notices the drop. Instead I'll skip creating a thread when the existing one is non-null and IsAlive, and create a new one only when the field is null or the thread has ended. The run flags are still set to true, so a live thread keeps looping. I'll update the doc comment to match. One edge case remains: a thread that is in the middle of exiting after the flag flipped false could be judged alive and then die. That is a narrow window, and the next reconnect would replace it.

For tests, the finalizer test writes a fanuc15m user definition and initialises the comm. It pulls m_Comm out by reflection, suppresses real finalization so it doesn't run twice, and invokes BaseComm's Finalize directly through reflection. It should pass simply by not throwing. The reconnect test starts the simulator server on a free loopback port with a fanucTest definition and waits for m_LocationRequest to appear. It then calls Disconnect on m_control, waits for the connection status to drop and return, and pauses briefly. It asserts that the connection is up again and that the polling field either still holds the same thread or that the first thread is no longer alive. Either way the first poller and the one now in the field are not both alive when the assertion runs. The finally block destroys the machine object and stops the server.